The custom variable editor accepts input it should reject. When I edit an existing custom variable, I can rename it to the name of another variable and nothing stops me. An expression with a missing closing parenthesis, such as "(a+b", passes validation. When an expression does fail validation, the dialog gives no message explaining why. Expressions containing several two-character operators ("==", "&&", "||", ">=") are also misjudged, so valid input can be refused. Duplicate names must be caught, bad expressions must be rejected with a visible error, and valid multi-operator expressions must be accepted.

Start with the duplicate-name loop over lstAll. In modify mode it checks `IsModifyCustomVar && strVarName == this.VarName` and then calls `break`. VarName's setter writes to txtName.Text, and strVarName is probably read from the same box, so the test is true almost every time. The loop then stops before comparing anything. The effect is that editing a variable skips the duplicate check entirely. What I want is to skip only the variable being edited and still compare against all the others. To do that I need the name the variable had when the dialog opened. The VarName setter is the point where the caller hands over that name, so I'll keep a private copy there. The loop then does `continue` when `lstAll[j].Name` matches that stored name, instead of breaking.

Next is the step that turns the expression into varCustom. If the inner validation succeeds, it sets DataType and Name. When validation fails, there is no else branch, so the dialog never shows the user why the expression was rejected. I'll add a branch that shows `ExpressionEditError` together with strError and returns false, matching how the method reports its other failures.

The bracket check has two problems. It only rejects `iBrace < 0`, which catches a stray closing parenthesis but misses unclosed opening ones. It also returns false without setting strError, so the new message would have nothing to say. I'll change the test to `iBrace != 0` and set strError to `syntaxForamtError` before returning.

The operator scanner is the trickiest part. It finds strOp, looks at the neighbouring characters to work out the width of the operator, and from that sets iLeftEnd and iRightStart. The problem is that this width calculation runs once, before the while loop. Every later match reuses the bounds from the first match, so the operands get sliced from the wrong place. On top of that, the next search starts at `iStart + strOp.Length`. When the operator is "=" and the text contains "==", the search lands on the second '=' and treats it as a fresh operator whose left neighbour is '='. I'll move the width logic inside the loop so each match computes its own bounds. I'll also give the right-neighbour check an explicit single-width fallback, and start the next search at iRightStart so the tail of a two-character operator is never matched again.

One edge case needs care. When a match falls at position 0, the width block does not run at all. iLeftEnd and iRightStart then keep either their starting values or the bounds from the previous match. A leading operator is probably rejected by the operand checks anyway, but I want to confirm how those variables are initialised. Searching from iRightStart always moves forward, because iRightStart is greater than iStart in every branch that sets it, so the loop still ends.

For tests, I want the following to hold. Saving a variable under its unchanged name works. Renaming it to another existing variable's name is refused. "(a+b" fails with the syntax-format message, and ")a+b(" also fails. An expression like "a==b&&c>=d" validates, and so does one that mixes single- and two-character operators across several matches. Finally, a failing expression in the custom-variable path shows the error text and does not save. I should also check whether any caller relies on setting VarName more than once, because each set overwrites the stored original name.